The USEContract report's constructor refers to its layout setup, its company-details and dataset fields, and its data-request handler only by long hash-like names. That makes the code hard to read and maintain. These members should have descriptive names that say what they hold or do, matching the naming the sibling contract reports are moving to. Behaviour must not change.

The USEContract constructor first runs the layout setup routine, c5845645691e21f008a7dd1580ae7b029. It then stores loCompanyDetails in ce82c42a52694b8e1c80c0dad207deea7 and puts a fresh DataSet into c8efb8def4ac448c32d69dc396fcf246d, which the _dataSet.Copy() result then overwrites. It turns off RequestParameters, stores the user, and loads the logo from the stream when one is given. Last, it attaches c95b6350053d58156b871edcdc805dc59 to DataSourceDemanded. None of these names tells a reader what the member is for. I'm renaming them to InitializeReportLayout, companyDetails, reportDataSet and OnDataSourceDemanded, the names the other contract reports are taking on. A purely local alias would leave the declarations opaque, so I'm changing the names themselves.

This is a rename only. The order of the steps, the redundant new DataSet() before Copy(), and the logo handling all stay as they are. The fields and the handler are probably declared elsewhere in this partial class, likely in the designer part and a shared base, so those declarations and every use still need a look and the same rename. Otherwise the build breaks. There is no logic to test here beyond a clean compile and checking that the report still binds its data when that data is requested.